The Hyper-V management code in the HvWeb namespace has accumulated small bits of noise that make it harder to read and review. Constant strings pass through string.Format with no placeholders, casts repeat conversions the compiler already does, a format call builds its argument array by hand, and the searcher in GetVmSettings has a name that refers to metrics even though it queries settings. I want these tidied so the code says what it does, with no change in behaviour, queries or the text of any error message.

Each function here works, but several spots mislead a reader. GetVms builds its WMI filter with string.Format("Caption=\"Virtual Machine\""), which has no placeholders and just returns the literal. The subsystem lookup throws WmiException with string.Format("No Hyper-V subsystem on server"), again with nothing to format. In GetVmSettings the ManagementObjectSearcher is named vmMetricsQuerySearcher, but it runs vmSettingsQuery and feeds a VirtualSystemSettingDataCollection. Anyone scanning for metrics code would be sent the wrong way.

I'll pass both literals directly and rename the searcher to vmSettingsSearcher. The name is local to that method, so the rename stays inside it. For the state-change failure, String.Format gets an explicit new object[] { ... } holding four values. Its params overload accepts those values inline and builds the same array, so the message "Failed to change state of VM {0} (GUID {1}) to {2} due to {3}" and its arguments stay exactly as they are.

The casts need a little more care. Both uptime computations wrap vm.OnTimeInMilliseconds in (double) before TimeSpan.FromMilliseconds. If that property is an integral type, which is likely, C# converts it to double implicitly and the explicit cast adds nothing, so the result is unchanged. I still want to check the property's declared type. The cast on the return of svc in the loop over VirtualSystemManagementService.GetInstances(scope, "") is only redundant if the enumerator the collection exposes is typed. If it hands back plain object, then var svc is object and return svc will not compile. I'll look at the generated collection's GetEnumerator before dropping that cast, and keep it if the item type is not VirtualSystemManagementService.

I'm deliberately not changing anything else. The Caption filter, the VirtualSystemType comparisons, the ProcessID check around Uptime and the "d\.hh\:mm\:ss" format all stay as they are. It would be tempting to hoist the duplicated uptime logic, or to fix the fact that GetVms computes ontime for every VM. That would mix structural changes into a pure cleanup and make the review harder. Nothing outside this file should be affected, because every change is an expression form or a local name.

Since behaviour must not move, the checks are simple. The build must succeed, which confirms the implicit conversions and the enumerator typing. Listing VMs should return the same set with the same uptime strings for running machines and a null Uptime when ProcessID is 0. A test that forces a non-Completed return code from the state change should still produce the identical WmiException message. Any test around a scope with no management service should still see "No Hyper-V subsystem on server".